Several settings and device controls carry designer leftovers that do nothing: a `components` container that nothing ever fills, plus the `Dispose` overrides that dispose it. The folder-picking dialog is also written out separately in more than one options page. Tidy this up so the controls hold only code that does something, while each page behaves exactly as before.

In OptionsCSVExportControl the `components` field starts as null, and nothing in this file ever assigns it, so the `Dispose(bool)` override only ever calls `base.Dispose`. Dropping both the field and the override should change nothing. The same pattern appears in the permission, print, language and network-client controls and in ConfigScanLinkControl, and I still need to check that no `InitializeComponent` assigns `components` before I delete it anywhere. ScanCheck2DeviceDocument does create an empty `Container`, but nothing seems to add to it. I can drop it and keep the event unhooking in its `Dispose`.

This class has a private static `BrowseFolder`, and OptionsPermissionControl repeats the same dialog code inline. Rather than copy the helper a second time, I'll move it to OptionsControl as a protected static method. Both controls then call it, and the permission control no longer needs its `System.Windows.Forms` using. On cancel it still returns the path it was given. A test should check that cancelling keeps the old directory and that each page still disposes cleanly.